Several lookup methods on the model storage class take a string parameter called `Id`. Yet the same class has overloads that take an integer `Id` or a `Guid`, and those are genuine identifiers. The string versions (`GetLoadCase`, `GetCrossSection`, `GetPoint`, `GetMember`, `GetConnectionPoint`, `DoesConnectionPointExist`) really look up entries by name. The naming misleads callers and makes the overloads hard to tell apart in IntelliSense. The string parameters, and the doc comment about the empty default, should say that they take a name. Behaviour must stay exactly the same.

Right now the string overloads index straight into their dictionaries: `_loadCaseStorage[Id]`, `_crossSectionStorage[Id]`, `_pointStorage[Id]`, `_memberStorage[Id]` and `_connectionPointStorage[Id]`. `DoesConnectionPointExist` calls `ContainsKey` with a parameter named `ConnectionPointId`. Next to them sit `GetMember(int Id)`, `GetLoadCase(Guid guid)`, and a load-case lookup that calls `_loadCaseStorage.GetById(Id)`. So "Id" means a numeric or Guid identifier in one place and a name string in another. The dictionary keys are the name strings, so the parameter should be called `name`, and `connectionPointName` for the existence check, lower-camel like `guid` and `css`.

I only rename the parameters and leave the method names alone. Adding names like `GetLoadCaseByName` would be clearer, but it would break every caller. A parameter rename is source-compatible for positional calls. The one risk is named arguments, such as `GetPoint(Id: "...")` or `DoesConnectionPointExist(ConnectionPointId: ...)`. I still need to check the project for those and update any I find. `GetConnectionPoint` keeps its empty-string default and its fallback to `_connectionPointStorage.First().Value`. I only reword its summary to say "empty name", and it still throws when the store is empty. The integer and Guid overloads keep `Id` and `guid`, because there the name is accurate.

Nothing about the logic changes, so no new tests are strictly needed. If coverage is thin, I would check three things: a lookup by a stored name returns the same object before and after, `GetConnectionPoint()` with no argument returns the first entry, and `DoesConnectionPointExist` returns false for a name that is not stored. The build itself will catch any named-argument callers I miss.